Traps and other castle machines each carry their own sound-clip field and play it on attack, which scatters sound triggering across many scripts. That per-script sound should go. Separately, a trap that sets an influence on its projectile always forces that influence to land, ignoring the chance configured on the projectile.

Right now `Trap` has a public `attackClip` and calls `Audio.Play(attackClip)` on every attack. `ToxicVent`, `Stomper`, `Tentacles`, `Treadmill`, `MegaScream`, `Doomsday`, `TrapDoor`, `PrincessShield` and `SlotMachine` follow the same pattern with their own clip fields, and `Princess` has a `screamClip` field. I'm removing both the fields and the play calls together rather than just the calls, so no inspector slot is left that does nothing. Prefabs with clips assigned will keep stale serialized values, which Unity should ignore. I still need to look for any other code that reads these fields.

In the firing branch, when `hitInf` isn't `None`, `Trap` sets `proj.influence` and also forces `proj.infChance = 1f`. That overrides whatever chance the projectile prefab was given. I'll keep setting the influence but drop the override. `Projectile.infChance` defaults to 1f, so prefabs that never changed it behave as before. A test should check that a fired projectile keeps its prefab's `infChance` while taking the trap's influence.